The font cache's lookup method is called `A`, which says nothing about what it does. That makes every drawing call site harder to read and search. Rename it to a self-describing name across all callers, with no change to which font comes back at any size or style.

Every place that draws text gets its font through `Fonts.A(family, size, style)`. The family comes from `StringResources.GetString162()` or `GetString164()`. Here it is the small 7-point label under the folder in `SceneRenderer2`. The name `A` is unclear, and it also makes the calls hard to grep. I am renaming the method to `Fonts.Get`, which reads as a lookup and matches how callers already treat it: they use the font directly and never dispose it, so it is probably cached. I am choosing a plain rename over adding a second, clearer method that wraps `A`, because two entry points to one cache would just leave the old name around.

The rename has to reach every caller at once or the build breaks. That includes `TaskListPanel`, `MultitaskToggle`, `ChatView`, the list font in `App.Planning`, and the fully qualified `global::App.Planning.Fonts` call in `DrawLabelPair`. Arguments, sizes and styles stay exactly the same. A compile check plus a quick look at the rendered labels should be enough to test it.